The method that hands a layer's master role to another layer is hard to follow. Its local names, `strafed` for the returned list and `m2` for the layer taking over, do not say what they hold. Readers have to trace the whole loop to learn that the result lists the new master IDs. The names should make this plain, with no change in behaviour. Nearby helpers have similarly vague locals and could use the same tidy-up.

For each ID in `layerIDs`, the method picks a `newMaster`, fetches that layer with `sys.GetLayer(bus, (int)newMaster)` and skips it if null. The fetched layer then gets a copied keyframe set with `StartLayer` set to the new master and that ID removed from `Slaves`. It also takes the old layer's `LastCueOffset` and `LastScript`, and has `startKf` applied when one exists. The old layer's `LastElement` is cleared and its visibility updated. Each promoted ID goes into `strafed`, which is returned. The method returns null early when `data` is null or has fewer than two frames. So `strafed` is really the list of new masters, and `m2` is the new master's layer object.

I'm renaming them `newMasters` and `newMasterLayer` and nothing else: no reordering, no change to the null checks or casts. The nearby `unSign` helpers get `clamped` in place of `num`/`val2`, and the packet sender gets `packet` in place of `b`, in the same spirit. Existing tests, if any, should pass unchanged. A test worth having checks that the returned list holds exactly the promoted IDs and that the early null return still happens.